The AptaFunds counter on the Arabic upgrades and customize screens is registered twice for Hindu-digit Arabic text, once with the English screens and again with the other Arabic counters. Each counter should be listed exactly once, so the generated table has no conflicting or redundant entries.

The loop over "" and "Ar" adds three entries per suffix: the flagNamesAr text under customize, plus the apta counter under upgradesScreen and customize, all bound to SetArabic3dText or SetArabic3dTextHindu. The following loop, which covers the Arabic screens' AptaFunds and medal counters, already emits upgradesScreenAr/apta and customizeAr/apta. So those two Arabic keys appear twice. Depending on how the table is consumed, that probably means a duplicate-key clash or the same conversion being applied twice.

I keep flagNamesAr in the suffix loop, since it is needed on both customize variants. I move the apta entries out of the loop and emit them only for the unsuffixed upgradesScreen and customize, leaving the Arabic variants to the dedicated loop. This is simpler than filtering inside the loop, and it keeps the Arabic counters grouped in one place. A test should check that every generated key occurs exactly once. It should also check that upgradesScreen/apta, customize/apta, upgradesScreenAr/apta and customizeAr/apta are each present with SetArabic3dTextHindu.